The question report test never looks at the report's title rows, which are written over merged rows. It should check the three rows. Row one carries the report button's label, row two the presentation's name (for an unsaved one, as PowerPoint reports it), and row three is not empty. Otherwise a regression in the header goes unnoticed.

Today, after pressing btnReportQuestion, the test opens the "Question Report" sheet and checks only the body: the correct-rate text in C6 and the per-option rows from A8 onward. The header in A1 to A3 is never asserted. Those rows are written over merged rows, so a bug in the merge or write order could blank them or shift them and still pass. I'll compare A1 against the ribbon button's Label, looked up with HostRibbon.Button. That way the test follows the label instead of hard-coding its text.

For A2 I'll read the presentation name from PowerPoint on the UI thread through Ui.Run, because an unsaved presentation's name is whatever default PowerPoint gives it. A3 is probably a date or similar, so I only assert that it is not empty. The existing body assertions stay as they are.